The OS targets are spread over many separate values (PC, security console, lightpen, minitel, web, DOS, IRIS, supercomputer), but the game now treats these screens as one supercomputer OS. Messages, sounds, program lookups and the 3D CD player registry should all resolve through that single supercomputer target.

Today `GetByOS` maps `OSTarget.PC` to `PCPlayer3D`, `SecurityConsole` to `ScPlayer3D` and `Lightpen` to `LpPlayer3D`, and returns null for anything else. The registration switch fills the matching static slot from `osTarget`. A second instance with the same target overwrites the first, and other targets register nothing. Callers elsewhere use the same spread of values: the skid speed code reads `PrgSkidControl` through `OSTarget.PC`, the close-window sounds test `minitel`, the DNA message uses `IRIS`, the temperature update uses `Supercomputer`, and a console command checks `DOS`. All of these have to move to the single SC target, or lookups will miss the programs that now live there.

This file is the awkward one. If I simply rename the three case labels to SC, both switches end up with duplicate labels. C# rejects that at compile time, and even if it were allowed, only one of the three players could ever be reached. I need to decide which slot SC really means, probably `ScPlayer3D`, and whether the PC and lightpen slots and their callers still have a purpose. Those callers still need a look. A test should check that an instance registered with SC is the one `GetByOS(SC)` returns, and that other values still return null.